When the loan type other-fee records are saved, the count of affected records that comes back is wrong. It reflects only the last insert, update or delete, not every row that was changed. Callers that check this count may wrongly conclude that nothing, or only one row, was saved. Also, the database connections these methods open are dropped without being released, so they stay held until garbage collection. The count should cover all changes, and connections should be released promptly.

In the save routine for loan type other fees, I loop over the added, modified and deleted rows. For each row I call dacLoanTypeOtherFee.Insert, Update or DeleteByKey and assign the result to nRecordsAffected. Because each call overwrites the value, the method reports only the result of the final operation. If the last array is empty, it reports whatever the previous loop left. The fix is to accumulate with += so the total reflects every insert, update and delete in the batch. The offline branch that records a delete task via QuickDataAccess.WriteSqlTask is a separate write, and I don't count it. I also need to confirm that nRecordsAffected starts at zero before the loops. If it doesn't, summing would carry in a stale value.

Separately, both finally-style cleanup blocks only null out conn. Setting the reference to null doesn't close the connection or return it to the pool. I'll call conn.Dispose() before nulling it, in both places where that pattern appears. Dispose on an already-closed connection is harmless, so this is fine even where conn was closed earlier. A test should save a table with several added, modified and deleted rows and assert that the returned count equals the total number of changed rows.